The hunter battle command classes in Rpg.Battle.Command depend on the network service's protocol enum, BccsNetServiceProtocol.Issue, and import Rpg.Battle.Simulation to get it. Their packet IDs should come from the battle layer's own command ID set, so that battle commands no longer reach into the network service protocol. The IDs on the wire must stay the same.

Today each command class, for example the combine gear burst close command, passes BccsNetServiceProtocol.Issue.BATTLE_HUNTER_COMBINE_GEAR_BURST_CLOSE to both battleMaster.SendData and ExportPacket. That ties the command files to the network protocol type. I am moving every hunter command to a CommandId enumeration owned by BattleMaster and casting it to int at each call site: HunterCombineGearBurstClose here, and HunterCondition, HunterCapturedRequest, HunterCapturedResponse, the clear-condition and buff IDs, and so on in the sibling files. The Rpg.Battle.Simulation using then has no purpose, so I drop it. The only other choice the code suggests is to keep importing the protocol enum, and that keeps the coupling I want gone.

The cast implies SendData and ExportPacket accept an int ID. I still need to check their signatures, and check that every CommandId value matches the old Issue value it replaces. If any number shifts, the receiver will misroute the packet. A test should round-trip each command through ExportPacketData and confirm that the ID written into the chunk is identical to the previous protocol value.